The paragraph dialog's Alignment, Special (first-line indent) and Line spacing combo boxes store bare integers (0, 1, 2, …) as their item values. Nothing ties those numbers to the rich edit model's paragraph enumerations, so a reader cannot tell whether "Centered" really means the model's center alignment. If the enums are ever reordered, the dialog could quietly send the wrong setting. The item values should come straight from the model's own paragraph alignment, first-line indent and line spacing definitions, so the dialog and the document always agree. The same problem exists for the section start choices in the page setup dialog.

Right now the paragraph form fills three combo boxes with fixed integers. cbxAlign gets Left, Right, Centered and Justified as 0 through 3. cbxSpecial gets none, FirstLine and Hanging as 0 through 2. cbxLineSpacing gets Single, 1.5 lines, Double, Multiple, Exactly and AtLeast as 0 through 5. The outline level box also uses integers, but those are real levels, with 0 for body text and then 1 through 9, so it is fine. Whatever reads the selected value, probably client script and the server handler, has to treat these integers as model values. The only link between the two is an unwritten agreement about ordering.

The model already has enums for each of these choices: ParagraphAlignment, ParagraphFirstLineIndent and ParagraphLineSpacing in DevExpress.XtraRichEdit.Model. Casting those members to int puts the model's own numbering into the items. That makes the mapping visible at the call site and keeps it in step if the enums change. I still need to confirm each member name: Left, Right, Center, Justify; None, Indented, Hanging; Single, Sesquialteral, Double, Multiple, Exactly, AtLeast. I also need to confirm that the underlying values are what the client side expects. If any enum is numbered differently from the current literals, this switch changes what the dialog sends. In that case I have to check the consumers as well, not just this form.

I also considered a small local lookup table, or a dialog-only enum. Either one would just move the magic numbers somewhere else and keep two sources of truth. Referring to the model types costs one extra using directive, DevExpress.XtraRichEdit.Model. The forms already depend on the rich edit assemblies, so the cost is low. I am keeping the display order exactly as it is, so the UI looks the same; only the value side of each item changes.

The page setup form has the same pattern and is worth fixing in the same pass. Its cbxSectionStart list gives Continuous 3, NewPage 0, EvenPage 2 and OddPage 1. That ordering already suggests the numbers were copied from SectionStartType by hand. Switching those items to SectionStartType.Continuous, NextPage, EvenPage and OddPage removes the guesswork. The display order stays Continuous, New page, Even page, Odd page. I will leave rblOrientation and cbxApplyTo alone for now, since I have not checked which model type, if any, they correspond to.

For edge cases, I need to make sure each cast gives a value within the combo box's expected integer range and that no two items in one box end up with the same value. For example, if two enum members were aliased to one number, selection would become ambiguous. Code that preselects an item by value when the dialog opens must now use the enum values too. I need to check whether any of that code still compares against hard-coded indexes rather than item values, because those two would diverge if the enum values are not contiguous from zero.

A test should open the paragraph dialog and confirm that each combo item's value equals the integer of the matching model enum member. Choosing Centered should yield ParagraphAlignment.Center, Hanging should yield ParagraphFirstLineIndent.Hanging, 1.5 lines should yield ParagraphLineSpacing.Sesquialteral, and so on for every item. A round trip is also worth covering: apply a paragraph with each alignment, indent and spacing type, reopen the dialog, and check the right item is selected. The section start combo needs the same kind of check against SectionStartType.